The dealer-name list and the dealer-location list in the step 2 presenter each spell out their own copy of the same filter: dealers in the promotion, in the chosen state and city, whose promotion dates cover the purchase date. If one copy is edited and the other is not, a customer could pick a dealer name whose locations then do not appear. The filter should be defined once and shared by both lookups. The location lookup should also read its rows the same way the other lists do, with no change to what users see.

Right now `GetDealerNames` and `GetDealerLocations` each build their SQL by appending `PromotionDealers` and then the same inline text: `AND d.State = @p1 AND d.City = @p2 AND @p3 BETWEEN pd.StartDate AND pd.EndDate`. The location query adds `d.DealerName = @p4` after that. `GetDealerLocations` also skips the `ListItems` helper. It calls `Database.Query` itself, walks the `DataRow`s, and builds each `Dealer` from `CInt(row(0))` and `CStr(row(1))`. The only reason the two lists agree is that two strings happen to match.

I will put that filter in a second constant built on top of `PromotionDealers`, next to it and with a comment in the same style, and have both queries append it. For the locations, the query already returns value then text, which is the shape `ListItems` expects. So I can call `ListItems` and turn each item into a `Dealer`, with `DealerID` from `CInt(item.Value)` and `DealerDisplay` from `item.Text`. I could keep the hand-written loop and only share the filter, but then one list would still read rows its own way. Writing a helper that returns `Dealer`s directly would be a second reader doing the same job.

The placeholders need care. The shared fragment uses `@p1` to `@p3`, so the extra name condition has to stay `@p4`, and the arguments must keep the order: promotion, state, city, purchase date as `yyyy-MM-dd`, then name. `ORDER BY` stays after any extra condition. `DealerID` now goes through `ListItems`' value, probably as text, before `CInt` turns it back into a number. That is fine for whole-number IDs, but I need to check how `ListItems` handles the first column. I should also check how it handles a null second column, for example a missing address making the concatenation null. The old `CStr(row(1))` path would fail in that case, and the new path may behave differently.

A test should confirm that for the same promotion, state, city and date, every name in the name list has at least one location, and that the locations for a name are exactly the ones the old query returned. The display text should still be "address, city" and the order should still be by `DealerID`. The date bounds should stay inclusive on both `StartDate` and `EndDate`. A purchase date outside a dealer's promotion window should leave that dealer out of both lists.